The workspace window has no quick way to jump to a page: users must find the right nav button. Add a finder that lists the Home page and every allowed page once, and opens the chosen one. The window code must also build on a target framework without KeyValuePair deconstruction.

Today `Highlight` loops over `_navButtons` by deconstructing each entry straight into name and button. That relies on `KeyValuePair` deconstruction, which the older framework we need to build against probably lacks. Projecting each pair to a `(Key, Value)` tuple first keeps the loop body unchanged. For the same reason, the update window's `Math.Clamp` becomes `Math.Min`/`Math.Max`. Any other uses of these APIs elsewhere in the project still need a look.

For the finder, I put `Home` first and then `_pages`, filter through `Allowed`, and apply `Distinct`, so Home never shows twice and disallowed pages never show. I reuse `Navigate` rather than touching the nav buttons directly, so highlighting and any access checks stay in one place. The handler returns early when `_legacy` is null, when the window is closing, or when `_legacy.WpfModalOpen()` reports another modal, so dialogs never stack. It navigates only when `ShowDialog` returns true, so cancelling does nothing. Tests should pin down that the list is deduplicated and filtered, that Home comes first, that cancel does not navigate, and that nothing opens while closing or while a modal is open. The dialog class and its XAML button wiring also have to exist.